Two problems turn up in the cattle farm survey form. First, after a farmer or vet signs, the form often fails to find the signature image. The signing tool saves the picture under the shortened customer name that the job file contains, but the form looks for it under the full farmer's name from the header label. Second, the list of previous visits for a farm also shows visits for other animal species. It should show only cattle visits, the same as the other LFBIS-based lookups. Both problems give users wrong or missing data.

When a signature is requested, the job file is built from a customer name. That name is taken from the first part of a split signature string and trimmed, then written into the job file. The signing tool reads the job file, saves the image and deletes the file. When the timer sees the file is gone, it builds strBildName from lblTierhalter.Text plus ".jpg" in both the "th" and "ta" modes. The comment there even says this should match the name in the job file, but it only matches when the label text has nothing to split off. So the lookup fails whenever the full holder name differs from the shortened strKunde.

I plan to store the trimmed strKunde in a form-level field, UnterschriftKunde, at the moment the job file is written. The timer branch then uses that same value for both modes. Recomputing the split in the timer would duplicate logic that could drift, and keeping one stored value guarantees that the writer and the reader agree. The field starts as an empty string, so if the timer ever runs before a job has been written it looks for ".jpg" rather than throwing. The per-mode branches now do the same thing, but I leave them separate for now.

For the visit list, DbAnweisung2 filters only on LFBIS, and its comment admits it is not limited to cattle. I add Tierart = 'Rind' as a literal in the query and update the comment. I'm assuming 'Rind' is the exact value used in TgdVisiten, which probably matches the other queries but still needs a check. Tests should cover two things. A holder name with a suffix should find the image saved under the short name. A farm that also has visits for other species should list only its cattle visits.